The command classes that build ack and retransmit packets write a bare 0xFF where the protocol's acknowledge function code belongs, and they cast the requester ID to a byte array for no reason. This makes the packet layout hard to read and audit. The packet-building code should name the ack code instead, with the wire bytes left exactly as they are today.

In this command class, the next-packet and retransmit builders write `_objectID`, then the literal `(byte)0xFF` as the "requester ID" byte, then a function code. The read-request and retransmit builders also write `(byte[])_requesterID`. The 0xFF is the ACK function code, and sibling command classes are moving to `FunctionCodes.ACK_MSG` for the same byte. I'll write `(byte)FunctionCodes.ACK_MSG` here so every builder agrees. This only works if `ACK_MSG` really is 0xFF, since a different value would change the packets. The `(byte[])` cast adds nothing if `_requesterID` is already a byte array, and the other command class already writes it without a cast. I'll drop the cast so the `BinaryWriter.Write(byte[])` overload is still picked. If the field is declared as some other type, that needs a look first.

Nothing about behaviour should change. A test should capture the byte arrays produced for the toggle path, the retransmit path and the read request, and assert they are byte-for-byte what they were before. It should check 0xFF at offset 2 and the two requester ID bytes at the end of each packet.